RunnerController exposes two public methods with misspelled names, `AddCharactoerController` and `StarRun`. The typos make the API confusing to read and hard to search for, and every caller has to repeat the misspelling. Both methods should be renamed to the correct spelling, with all callers following along and no change in behaviour. The player- and shadow-loading code is also more verbose than it needs to be and should be tidied as part of this.

Right now the player-setup code instantiates `Resources.Load("Character/Player_" + id)` into a local `temp`, copies it into `playerObj`, and then calls `AddCharactoerController()`. It does this in both branches: when `playerObj` is null, and when `playerId` differs from `id` (after destroying the old object). The shadow block does the same with `Character/Shadow`. The local variable adds nothing, so I'll assign the instantiated result straight to `playerObj` and `shadowObj`. Behaviour stays identical: the same null checks, the same destroy-then-reload ordering, and the same parenting and zeroed position for the shadow.

The main change is renaming `AddCharactoerController` to `AddCharacterController` and `StarRun` to `StartRun`. Both are public, so I'm doing a full rename rather than keeping the old names as forwarding wrappers. Keeping aliases would leave the typos in the API indefinitely. RunnerManager calls `StarRun` in two places, in the loop over active runners and in the respawn path, and both have to switch to `StartRun`. I still need to search the rest of the project for other callers of either name, including anything invoked by string such as SendMessage, because the compiler won't catch those. A test only needs to confirm that the project compiles and that runners still start running as before.